Across the game client, lists are named with an unclear "Lanrerel" token: parameters such as iLanrerel_Stake, iLanrerel_Record and iLanrerel_RecomandAlliance, and locals such as tmp_lanrerel_TrainingPuppets and lanrerel_Reward. Every other collection in these classes follows the list convention, for example m_list_TrainingPuppets. The odd token makes the code harder to read, search and review. The wanted result is that these parameters and locals use the normal List/list naming throughout, including the training module's stake-loading path. Behaviour must stay exactly the same.

In the training module, Add_StakeDataFromServer takes the server's stake list as iLanrerel_Stake and hands it to TranslatePacket. That method reads its Count, builds tmp_lanrerel_TrainingPuppets with that capacity, and fills it with one TrainingPuppet per stake. For each stake it looks up the RoleMain when roleSID is above zero and uses null otherwise. The result goes into m_list_TrainingPuppets, and then OnRetDotSetting runs. Nothing in the logic is wrong for this task. The only problem is the name token, which clashes with the m_list_ prefix used right next to it. The same token appears in RecommendProgram.ToLocalRecord, Alliance_SubUI_First.SetScrollElement, Ranking_UIView.OnRefillScroll, Global_MainUI_SelectRole, the battle-result views, PlayerNews and SelectBadge. I'll sweep all of these in one pass so the convention ends up consistent.

I'm renaming only parameters and locals, to iList_X, tmp_list_X and list_X, so they match the existing m_list_ fields. I'm not changing types, signatures or control flow. Doc comments also name these parameters, so each param tag has to follow its parameter, or the XML docs drift out of date. The comments explaining the code stay as they are, because the code they describe does not change.

One edge case needs a check. C# callers can pass arguments by name, and a call like iLanrerel_Stake: would stop compiling after the rename. I still need to search the project for named-argument uses of these parameters, and also for any reflection or serialization that depends on the names. Locals like _highlightLanrerel carry no such risk. A test should confirm that the project compiles cleanly. It should also check that Add_StakeDataFromServer still turns a given stake list into the same puppets, with the same levels and the same registered roles, including null for stakes whose roleSID is zero or below.